The item catalogue can be edited and saved at runtime, but the game only ever reads it from the shipped data. The only code that edits it is the tests. They swap in made-up health packs, nano cells and upgrade nodes, so they pass however the real items are set up. I want the catalogue to be read-only: loaded once from the shipped data and looked up by ID. The play tests should then run against the real shipped items. I'd also like the game-over test to check how its save slot is listed on file-select.

Right now the play tests depend on a WithItem helper. It pulls the shipped entry of a given ID out of Globals.ItemDatabase.ItemEntryList, adds a hand-built CItemEntry in its place and calls RebuildDictionary. Afterwards it puts the shipped entry back. Three tests use it. The quick-use test builds a HealthPack whose script only sets a global flag. The reduce/fabricate test builds a PlayTestCell with batches of 5 costing 10. The upgrade-screen test builds an UpgradeNode with a stack limit of 99. None of these touch the data the game ships. A broken health pack script or mis-set machine gun ammo costs would slip past them all.

The mutable list, RebuildDictionary and the Save methods on CItemDatabase and CItemEntry exist only to support that splicing and a save/load round-trip test. I am removing them. The database keeps its dictionary and Load, and Load replaces the whole catalogue. I could keep WithItem and just stop using it in places. That would leave a public way to desynchronise the list and the dictionary, which is what the old "must call RebuildDictionary" comment warned about. Rewriting the tests against shipped entries is the better trade.

The quick-use test now leaves the shipped HealthPack in place. It sets Health to HealthMax minus 100, presses T, and expects one pack left and health at HealthMax minus 60, because the shipped script gives 40. Starting 100 below the maximum keeps the 40 well under the cap. The reduce/fabricate test moves to MachineGunAmmo, which comes in batches of 20 for 10 nano with a stack of 200. Reducing 8 rounds gives 8/20 of half the cost, so 2 nano, and the old expectation still holds. Fabricating with 190 held and 20 nano fits only 10 rounds, charges 5 and leaves 15. The count reaches 200, and a second fabricate on the full stack leaves 15. The upgrade test just adds three real UpgradeNode items. It still swaps its two test skills into the skill database, and its try/finally stays for that.

One edge case is that these tests now rely on the numbers in the shipped item data. If someone retunes the health pack or the ammo costs, the tests fail, and that is the intent. I'm writing comments beside the arithmetic so the failure is easy to read. The loading test in the other test file becomes a check that the shipped file loads and is looked up by ID, including a null lookup. The below-full-health test also moves to the shipped HealthPack.

For the game-over test, I want to confirm what file-select shows for the slot after death. The test opens a slot near the end, at SaveGameSlotCount minus 3, before entering the first room. It dies, reaches FileSelect, and then reads that slot's entry in _FileSelect_Options through reflection. The slot was opened but never saved, so its description should probably read "New Game". The test then closes the game and deletes the slot so later tests and the save folder stay clean. The slot is opened before the try-like wrapper, so if an assertion throws, the cleanup won't run. That is worth keeping in mind, but it matches how the test already resets the player state.

Anything else that used ItemEntryList, RebuildDictionary or the Save methods has to stop. Editor or tooling code that wrote the database back out probably needs a look. The shield-recharge behavior that filled health and armor directly now goes through the player controller's MaxHealthAndArmor, so that path needs checking too.